The typed `Report_GetProductList` table in `InventoryDataSet` is incomplete. Its declaration has no backing columns for the product report fields and no public parameterless constructor. Code that builds the dataset, or fills the product list report, cannot create the table with `new Report_GetProductListDataTable()` or read its columns through the typed accessors. The product list report is used to show products with their prices, match codes, department, group, supplier and stock quantities. It needs a working typed table with all of those columns, named correctly, so the report loads and binds the same way the other inventory report tables do.

Right now this part of the partial `Report_GetProductListDataTable` class declares only the serialization constructor, which takes `SerializationInfo` and `StreamingContext` and passes them to the base. There is no parameterless constructor, so nothing can build an empty instance and name it `Report_GetProductList`. There are also no private `DataColumn` fields for the column accessors, `InitVars` and `InitClass` to read and assign. The class is spread over several partial declarations. I expect those members refer to fields like `columnICProductID` or `columnICProductPrice01`, and that nothing declares them, so the dataset either fails to compile or cannot hand out this table. I still need to confirm that against the other parts.

The fix is to add one private `DataColumn` field per report column to this part, plus a public constructor. The constructor sets `TableName` to "Report_GetProductList", calls `BeginInit`, `InitClass` and then `EndInit`. That is the same shape the generator produces, and it matches the new `Report_GetProductComponentParentInventoryStockListDataTable` in this change. I could move the fields into another partial part instead, but then the fields and the constructor that relies on them would live apart. Keeping them next to each other, as in the sibling tables, is easier to keep in line with the schema.

The column set has to match the stored report's output exactly. It covers `ICProductID`, the audit columns `AACreatedUser`, `AACreatedDate`, `AAUpdatedUser`, `AAUpdatedDate` and `AAStatus`, and the foreign keys from `FK_ICProductParentID` through `FK_ICProductPurchaseUnitID`. It also covers:
- the attribute, supplier, number, name and description columns;
- the dimension, barcode, tax code and stock min/max columns, with their date ranges;
- sixteen match-code combos, sixteen prices and sixteen gross prices;
- product type and costing method, and the buying-price columns;
- `IsInventory` and the joined names `ICDepartmentName`, `ICProductGroupName` and `APSupplierName`;
- four inventory stock quantity columns;
- `ICProductRowNumber`.

Each field name must match what `InitVars` looks up with `base.Columns["..."]` and what `InitClass` assigns. A single misspelling leaves a field null, and its accessor returns nothing. A field declared in two partial parts is a compile error, so I need to check that none of these already exist in another part.

The serialization constructor stays as it is. It probably still calls `InitVars` to rebind the fields after deserialization, and these fields are what it fills. The parameterless constructor calls `InitClass`, which I assume creates and adds the columns. I need to make sure `InitClass` exists for this table and covers every field, or the constructor will not build.

Other parts of the dataset need the same work. `Report_GetReceiptItemListBySomeCriteriaDataTable` needs its column fields, and the new product-component stock table needs to be added. Another partial declaration of `InventoryDataSet` and `Report_GetReceiptListDataTable` should lose the class-level attributes it repeats, such as `Serializable` and `GeneratedCodeAttribute`. Non-repeatable attributes stated on more than one partial part will not compile, so each attribute should be declared on one part only.

A test should construct `Report_GetProductListDataTable` with no arguments and check that `TableName` is "Report_GetProductList". It should check that every typed column accessor returns a non-null column whose `ColumnName` matches, and that the table's column count equals the number of fields. It should also round-trip the table through serialization, to confirm that the protected constructor rebinds the same columns.